In the settings grid, rows whose setting has no active conflict show the red "missing image" mark in the conflict column instead of staying blank. This makes every conflict-free setting look broken and hides the rows that really have conflicts. Settings without a conflict should show an empty conflict cell. Rows with conflicts should keep showing their conflict image.

Today the refresh loop sets each row's `colConflict` cell to null and then replaces it with `ActiveConflicts[0].ConflictImage` when the setting has a conflict. The designer code sets `DefaultCellStyle.NullValue = null` on `colConflict` and on `colConflictImage`, probably hoping that a null value paints nothing. It evidently does not: a null image cell still paints the missing-image mark. Relying on `NullValue` is fragile, so I will stop depending on it. Instead the cell always gets a real image. I will add one shared, static, blank 16×16 `Bitmap`. A new bitmap like this is probably fully transparent, so it draws as empty. One instance is enough, because the grid only draws it and never changes it. Creating a bitmap per row would only waste GDI handles.

With that in place, the `NullValue = null` lines no longer serve any purpose, and I will drop them from both columns. I still need to check how `colConflictImage` is filled: if its cells can be null, they need the blank image as well. A test should cover three things. A setting without conflicts shows a blank cell. A setting with a conflict shows its `ConflictImage`. A setting whose conflict goes away returns to the blank image on the next refresh.